Players and mobs have nowhere to keep what they wear in each slot, and nothing to hold a colour tint an ability such as thermal vision puts on their graphics. Their bodies should show worn items and update when a slot changes, and an ability should be able to recolour them.

The player model holds visibility, conflict status and a projectile target, all created as readonly fields, and its constructor only sets Type and IsMyPlayer. It has no per-slot record of worn artikuls, so a body component has nothing to read or subscribe to. I plan to add a readonly tint model next to the others, since it is plain state with a colour and a Dirty flag. The equipment model takes the player model in its constructor, so I build it in the player model's constructor after Type and IsMyPlayer are set rather than at the field. A mob's equipment probably comes from its entries, which still needs wiring.

The body component reads Items by slot and treats null as "nothing worn". Artikul 0 or an unknown artikul should therefore leave a null entry, not remove the key. A test should check that ItemChanged fires SlotChanged and that a null entry clears the shown item.